When the sensor does the orientation calculation itself and stamps its frames, the time on processed data is wrong: consecutive samples do not advance steadily. Each frame's stamp should decode to the time the sensor actually reported, so elapsed time between samples is correct.

The packet copy gathers the four timestamp bytes into m_maskedPacket[10..13]. The comment there says these wire bytes, at offsets 10 to 13, form a big-endian uint32 that ToUInt32 reads little-endian. So slot 10 must hold wire byte 13, slot 11 wire byte 12, slot 12 wire byte 11 and slot 13 wire byte 10. Today slot 10 gets byte 12, slot 11 gets byte 11 and slot 12 gets byte 13, which rotates the three lower bytes instead of reversing them. The decoded count therefore jumps around instead of rising with the sensor clock. Slots 10, 11 and 12 are all wrong, so I will restate all three of 10, 11 and 12 as one straight reversal so they plainly match the comment. Slot 13 already gets byte 10 and stays the same. I am fixing the order in this copy rather than adding a byte swap after ToUInt32, because this copy is the only place that applies the wire layout.

A test should run on-sensor calculation with stamped frames and read processed samples 0 and 100. The stream is 200 frames a second, stamped in 0.1 ms, so their m_time values should differ by 0.5 s.